The palette screen in EasyView hard-codes the registry path "HKEY_CURRENT_USER\\Software\\PrismMobile" in three places: when saving a palette slot, when loading one into the current palette, and when loading the six thumbnails on startup. The main form already defines this path. Palette storage should always follow that single definition, so that changing the application's registry location cannot leave palettes being read and written somewhere else.

Today the palette code spells out the full registry path as a literal in each save and load call. When a thumbnail is clicked, it saves CurrentPalette under "Palette" plus the slot index and then reloads that slot into Palettes[i]. The timer-driven selection loads a slot into CurrentPalette. The startup loop fills Palettes[0..5]. The same path already exists as the public constant keyName on EWForm. On the other side, that constant is being rewritten to build from userRoot, "\\Software\\" and subkey instead of being a second literal. If these call sites keep their own copy, a later edit to subkey would split the storage: settings would go to one key while palettes stayed under the old one.

So I will point each call at EWForm.keyName. I will leave the "Palette" + index value names alone, so entries that already exist still load. The resulting string is the same as now, so stored data is unaffected. I still need to check that EWForm resolves from this namespace, since the other file is declared under PrismPPC. I should also search the project for other copies of the literal. A test should save a palette to a slot, reload it, and confirm the key path equals EWForm.keyName.